The list dialog class dlgListView_vo cannot be constructed from the callers that open list dialogs with an owner, caption, data server and column layout. The dialog needs a usable constructor so those list views show their data and captions. Also, the ExitCAPaint_delegate declaration carries a calling-convention attribute that should come off.

Today dlgListView_vo is an ordinary class that only declares its controls: oCCpshOK, oCCpshAbbrechen, oDCfixBeschreibung and the rest. Callers such as dlgListView and dlgSachgruppe expect to pass oOwner, cCaption, oServer and aColumns, and nothing builds the controls or binds the browser to the server. I want to write that constructor in a separate file, next to the other constructors that callers need. So the class here has to become partial rather than have the constructor put into this declarations file. The field declarations stay as they are.

On its own line, I am removing the ClipperCallingConvention attribute with an empty name list from ExitCAPaint_delegate. Whether anything reads that attribute on the delegate still needs a look. For the new constructor, the cases to handle are missing arguments, a caption that is not a string, and a column array with fewer entries than the browser has. A test should build the dialog with and without a server and check the caption and the column captions.